The coupon editor cannot save which items a coupon applies to. Items added for a coupon are lost on save, and a coupon picked from the list for editing may not be written back at all, so its changes (such as the memo) can be dropped. Saving a coupon should store its own changes together with its full current list of items. Otherwise coupons cannot be limited to particular items.

Today GetSaveParam writes a voucher through sp_Voucher_Update only when its RowState is Insert or Update. It removes a voucher with sp_PB_Voucher_Delete when the state is Delete. Every other state gets nothing. The editor is starting to show a coupon's items and let the user add more from the item help. None of that reaches the database, because the method never looks at CouponApplyItemList. A coupon selected for editing probably carries a row state outside Insert and Update, so even its own fields are skipped. I will keep the Delete branch first. Then any state other than None writes the voucher and also writes its items.

For the items I will call sp_PB_CouponApplyItem_Delete for the voucher code, then sp_PB_CouponApplyItem_Insert once per item with Voucher_CODE and Item_CODE. CouponApplyItem has its own RowState, but tracking per-item states from the help picker is fiddly. Replacing the whole set is simpler, and it also clears the stored items when the list is empty. Item_CODE and ItemName need to exist on CouponApplyItem. Whether deleting a voucher also removes its items still needs a look.

A test should add TFQ1 to coupon TFC9, then pick the coupon and check that TFQ1 shows in the items grid. It should then change the memo, add TFQ2 through the help, save, and assert that both the memo and both items are stored.